The tooltip calls in the hero state view pass a bare 3 as the tip type: the coin-not-enough, what-is-action-point and not-enough-HP tips. The map view's success-probability tip does the same. No reader can tell what 3 means without digging into TipView. It also breaks silently if the numbering of tip types ever changes. These call sites should name the tip type they want, with no change in how or where the tips appear.

Right now HeroStateView.TipNotEnoughCoin, TipWhatIsActionPoint and TipNotEnoughHp each call TipView.Instance.ShowTip with Vector2.zero, the literal 3, a position worked out from a UI element plus an offset, a second offset vector, and a localization key. MapView.TipProbabilityOfSuccessful makes the same call with 3 as well. The second argument is an int, and 3 seems to mean the "under everything" tip style. Nothing at the call sites says so, which is the real problem here.

The TipsViewType enum already has an UnderEverything member, so I'll pass (int)TipsViewType.UnderEverything at all four places. Its value should be 3, but I still need to check that in the enum before relying on it. Another option is to change ShowTip to take the enum directly. That would touch TipView and every other caller, so a cast at the call site is the smaller step. Offsets, localization keys and the positions computed from "Top/CoinIcon", "Bottom/ActionPoint", "Top/HeroState" and ConfirmButton stay the same. Other callers of ShowTip that pass bare numbers probably deserve the same treatment, and I should search for them. A test only needs to confirm that each of these tips shows with the same layer and placement as before. That holds as long as UnderEverything equals 3.